Several single-line `if` and `foreach` bodies in the narration code (the narrator's static entry points, the stop-and-show helper, and the `Update` and `Stop` methods of the narrator components) are written without braces. This breaks the project's brace style and makes it easy to add a second statement that silently falls outside the condition. Every such body should use braces, with no change in behavior.

Right now `Narrate`, `NarrateGuid` and `StopNarrationGuid` each guard one call with an unbraced `if`: the `isActiveAndEnabled` check before `Speak` or `Play`, and the `CurrentGuid` comparison before `Stop`. `StopAndShow` loops over `Narrators` with an unbraced `foreach` that calls `Stop`. Three early returns are also unbraced: the `!IsNarrating || IsPaused` guard in `Update`, and the `!IsNarrating` guards at the top of both `Stop` methods. Each of these works today, but the style is fragile. Someone adding a log line or a second call under one of these conditions could easily leave it running unconditionally. The rest of the code already uses braced blocks, so these spots are the exceptions.

This is purely a style fix. I wrap each body in braces and leave every condition, call and return exactly as it is. I won't restructure the guards, for example by inverting them or merging them. That would go beyond a style cleanup and could move logic around. Since the compiled behavior should be the same, no new test is needed. The existing narration flow (speak or play when enabled, stop only on a matching GUID, early exit when not narrating or paused) should still pass. Other files probably get the same treatment, and I should check them for consistency.